The 编辑 tab of the model designer form lets the user fill in a node's details, but it has no button to save them or to delete the entry. Saving and deleting can only be reached some other way, away from the fields being edited. That tab needs a 保存 button and a 删除 button, and both should act on the active row of the 项目 tab's grid. The Model button on the same tab also needs fixing: when it is shown for a class's child it sits behind the tab's panels, so the user cannot click it.

The page control for the 编辑 tab holds two panels and the hidden btnModel. The form already has doEdit and doDelete, which do the real save and delete work against the grid's active row. All that is missing on this tab is a direct way to call them. So I add two plain buttons, labelled 保存 and 删除, with Click handlers that call doEdit and doDelete. I do not copy that logic into the handlers, because any fix made in doEdit or doDelete (such as keeping a new solution's MID so a second edit updates it) should reach every entry point at once. The field declarations go next to btnModel in the other half of the partial class. I place the buttons at 540,14 and 620,14 with the usual 75×23 size and tab indexes 3 and 4, so they sit next to each other near the top of the tab.

The add order on the page control matters. In WinForms the first control added sits at the front of the z-order. Right now btnModel is added after panel2 and panel1, so where it overlaps them it is drawn behind them and clicks reach the panels instead. I add btnModel first, then the two new buttons, then the panels. That way all three buttons stay on top. This costs nothing in layout and fixes the click problem without moving btnModel.

For tests, I replace the check that btnModel is merely Visible with a hit test: GetChildAtPoint just inside the button's location must return the button itself. That proves it can really be clicked. A new test should seed a second class and function, select a row in the 项目 grid, then press 保存 and 删除 on the 编辑 tab and confirm that the database row is updated and then removed. Probably the server-method seed data should become a shared helper so the tests can reuse it.